Tests obtain raw COM pointers for managed test doubles in inconsistent ways. Some read a `.Pointer` property on `ColorContext`, and others call `ComInterfaceWrappers.Instance.GetOrCreateComInterfaceForObject` and cast the result. The tests should get a typed interface pointer for any managed COM object in one uniform way.

The frame-decode test builds a stackalloc array of `IWICColorContext*` from `contexts[0].Pointer` and `contexts[1].Pointer`. That ties the test to a per-class `Pointer` member on `ColorContext`. Other tests call `GetOrCreateComInterfaceForObject` directly and then cast the `nint` to `IMFMediaType*`, `IUnknown*` and so on. So there are two ways to do the same thing, and one of them only works for classes that expose `Pointer`. I want a single generic helper next to `Com.Wrap`, such as `Com.Unknown<T>(object)`, that returns a `T*` for a managed object. The choice of `T` then carries the cast, and the `Pointer` convenience on `ColorContext` is probably no longer needed.

Each call site only changes how it gets the pointer. The colour contexts and the palette or activate objects are the same as before. The existing assertions, such as `GetSize` returning 0 and `Initialize` returning `WINCODEC_ERR_UNSUPPORTEDPIXELFORMAT`, should keep passing. That shows the pointer the helper returns is one that the callee can actually use. I still need to check the other users of `.Pointer` before I drop it.